The simulator refuses an order on a non-crypto account only when the symbol's quote currency sorts after the account currency. Any currency mismatch should be refused, whichever way it sorts, so that orders are not accepted on accounts whose currency doesn't match the symbol's quote currency.

In PlaceOrder, the guard compares `orderRequest.Symbol.QuotingCurrency` with `orderRequest.Account.AccountCurrency` through `CompareTo` and refuses only when the result is exactly 1. That means a mismatch is caught only when the quote currency orders greater than the account currency. When it orders less, the order goes through even though the currencies differ. On top of that, `CompareTo` implementations usually promise only a sign, not the value 1, so even the "greater" case may slip past if the currency type returns some other positive number. The fix is to treat any nonzero result as a mismatch. I'll keep `CompareTo` rather than switching to an equality call, because zero from `CompareTo` is already the notion of "same currency" this code relies on.

Crypto accounts still skip the check. The refusal path, which creates the error result and pushes a ticket with "Account is not allowed for selected symbol", stays unchanged. I'll update the comment to match the new rule. Tests should cover three cases on a non-crypto account: a quote currency that orders before the account currency is refused, one that orders after is refused, and an equal one is accepted. They should also confirm that a crypto account with mismatched currencies is still accepted.